The options control subscribes to the direct input device manager's "device acquired changed" event, but it does so with the list-changed handler. As a result, the control's acquired-changed logic never runs when a device is acquired or released. On teardown, the wrong handler is also removed. The control should react to acquisition changes and unsubscribe from both events cleanly.

Right now the constructor builds two separate delegates, directInputDeviceManagerDirectInputDeviceAcquiredChangedEventHandler and directInputDeviceManagerDirectInputDeviceListChangedEventHandler. It then attaches the list-changed delegate to both DirectInputDeviceAcquiredChanged and DirectInputDeviceListChanged. So directInputDeviceManager_DirectInputDeviceAcquiredChanged is never invoked, and an acquisition change instead re-runs the list-changed logic. The cleanup path mirrors the same mistake. It checks the list-changed delegate for null and removes it from DirectInputDeviceAcquiredChanged, while the acquired-changed delegate is never detached and never cleared. This looks like a copy-paste slip, not a design choice, because the acquired-changed delegate is created and then left unused.

The fix is to wire and unwire DirectInputDeviceAcquiredChanged with its own delegate and to guard that on the acquired-changed field. I also null the field after removal, so a repeated cleanup cannot try to detach it again. The list-changed block that follows probably already does the same for its own field; I should confirm that. I'm not merging the two into one handler, because the separate delegate and method show that the two events are meant to behave differently. A test should raise DirectInputDeviceAcquiredChanged and check that the acquired-changed handler runs. After disposal, raising either event should no longer reach the control.